Several component lookups declare their local variable at the top of a method and only assign it later, inside a conditional branch. This leaves the variable in scope, unassigned, everywhere else. I'd like these variables declared where they are used, so their scope matches their actual lifetime and the methods read more clearly.

In destroyGameObject, gameLogicScript is declared as a VSGameLogic at the start of the method. It is only assigned and used inside the branch that runs when the x position is not greater than -0.95, which also covers x being NaN. Outside that branch the variable is dead weight. The same shape appears in VSBattleTexture.OnMouseDrag and twice in gameLogic, where battleTextureScript is declared before a null check on panel1Object. I'll move each declaration into the block where it is assigned.

This is a behaviour-neutral scoping cleanup. The condition, the GetComponent cast, the creatPlayerModeTexture call and the Destroy call all stay as they are. Each variable is used only inside its branch, so narrowing the scope shouldn't break anything. The compiler will confirm it, and I'll check there's no name clash in any enclosing block. No new test is needed. The existing behaviour, firing once when x drops to -0.95 or below, should just keep working.